Several test classes each carry their own copy of the same setup: a constructor that clears the facade manager singleton and resets the engine, plus a private helper that loads an XML string into the data tree. ScreenTests is one of them, next to DataTreeTests and BootTests. These copies can drift apart, for example in reset order or in which singletons get cleared, and every new test class repeats them again. The screen and cut-scene tests should use the same shared test setup and XML loading as the rest of the suite, and their behaviour should stay the same.

Today ScreenTests is a plain class. Its constructor sets FacadeManager._instance to null and calls Engine.Reset() before each test, because xUnit builds a new instance for every Fact. It also has a static load helper that just calls new XMLData().addXMLFromString(xml). The visibility test, the loadCutScene helper and the skip test all feed their facades and events in through that helper. The project already has an abstract GameTest base, which is IDisposable and holds shared helpers such as Frames. SceneScriptTests already derives from it.

My plan is to move the XML loading into GameTest as a protected static LoadXml with the same body, and make ScreenTests derive from GameTest. Then I can drop its constructor and its load helper and rename the calls. I do this in DataTreeTests and BootTests at the same time, since they have the same duplication. The other option is to leave each class with its own private helper and only share the reset. That would keep the copy-paste problem, and LoadXml describes what every config-driven test does, so it belongs on the base class.

The main risk is the reset. Before I delete the constructor I need to check that GameTest's own setup, or its Dispose, probably clears FacadeManager._instance and calls Engine.Reset(). If it does not, the screen and cut-scene tests would see facades and events left over from earlier tests. BootTests also cleared LegoAPI._instance, so the base needs to cover that as well, or BootTests has to keep that one line. The order may matter too: BootTests reset the engine first and the facade manager second, while ScreenTests did it the other way round. The base should handle both. Nothing else in ScreenTests depends on the constructor, and ScreenTestTimerScreen and the other helper types are not touched.

No new test is needed. The existing ScreenTests facts are the check: the screen reaches its groups only while it is visible, and the cut-scene clips plus the skip event fire T.first, T.second and the mandatory T.third as before. They should pass unchanged when run alone and when run in the same process after the DataTree and Boot tests, which shows that isolation between tests still holds.